Silent-update validation failures are reported with vague categories. When an installer fails verification, the updater says "certificate" or "content", which doesn't tell support whether the signature chain or the file hash was at fault. The update routines also need to keep working against the secure launcher's current result vocabulary and the updated download-failure exception constructors. The goal is for every non-successful validation result to be reported clearly as either a signature problem (certificate-chain failure) or a hash problem (any other mismatch). Download and launch failures should keep being reported exactly as they are today.

Right now both `ValidateInstaller` and `LaunchInstaller` compare the launcher's result against `ValidationResult.ValidationOk`. Any other value goes through one mapping: `InvalidCertChain` becomes `InstallerValidateFailedException.Validation.certificate`, and everything else becomes `Validation.content`. The comment in `ValidateInstaller` already describes the intent, which is that only a cert-chain failure counts as a certificate problem and that a hash mismatch and similar results count as content. The names are the weak part. "Content" says nothing about what was checked. The validation exception's categories should say signature versus hash, and the result enum's success value should line up with the launcher's naming.

Renaming these enum members breaks every reference to them, so every comparison and assignment in this file has to use the new success value and the new category names. There is a second problem. The download-failure exceptions `InstallerDownloadFailedException` and `ManifestDownloadFailedException` are built with a literal `null` as their second argument. Now that those types have more than one constructor with a nullable second parameter, a bare `null` is probably ambiguous. I'll cast it to `int?` so the call keeps binding to the constructor it uses today, the one taking the hex HResult as the third argument. A named argument would also resolve it, but the cast keeps the call shape identical and makes the chosen overload obvious to anyone reading it.

I'm keeping the mapping logic exactly as it is. Only `InvalidCertChain` is treated as a signature failure, and every other non-success result is treated as a hash failure. One detail in `LaunchInstaller` needs care. `result` starts at the success value, so if the launcher throws, the code still raises `InstallerLaunchFailedException` and never raises a validation exception. That initial value has to become the new success member, or the guarantee is lost. The exception filters around the downloads, which catch `TaskCanceledException` and re-throw the typed failures, aren't part of this work.

Outside this file, I still need to check every other consumer of `ValidationResult` and of `InstallerValidateFailedException.Validation`. Anything that serializes or reports these category names, such as telemetry or status payloads, will probably emit the new strings, and downstream readers may need to know. The new overloads on the download exceptions should also be checked so the `int?` cast picks the intended one.

For tests, I want to pin down five cases. A success result from `ValidateFileAsync` must not throw. `InvalidCertChain` must produce a validation exception with the signature category. Any other failing result must produce the hash category, in both `ValidateInstaller` and `LaunchInstaller`. A launcher that throws during launch must still produce `InstallerLaunchFailedException` and not a validation exception. Finally, a failed installer or manifest download must still yield the typed exception, with a null second argument and the hex HResult as the third.